The EEPROM image builder no longer recognizes block (complex) parameters. The parameter type enum now marks structured parameters as COMPLEX, and the bit-array collection in clsEpromImageHelper still tests for the old Block value. As a result, block parameters and their children, including nested multidimensional blocks, are probably not expanded into their bit-array containers with the right array counts, and the generated image is wrong. Block parameters need to be recognized again so that nested children, container sizing against the outermost block parent, and array counts come out as the builder intends.

In getParameterBitArrays, each parameter in the sorted list is checked for whether it is a block. If it is, the method walks its FWParamCommonList. A child that is itself a block triggers a recursive call, and leaf children get a bit-array container. When a block parent was passed in, the outermost parent is kept for recursion, for sizing leaf containers, and for the block container's array count through getArraySizeForParameter. Every one of these decisions is a comparison of DatatypeEn against enFWParameterType.Block.

The enum now uses COMPLEX as the name for structured parameters. Elsewhere in the same model, clsGroupHelper already tests ParameterTypeEn against enParameterDataType.COMPLEX. So I'll switch all five comparisons in this method to enFWParameterType.COMPLEX. I need to change every one of them. If only the outer check were updated, nested blocks would no longer be treated as children of a multidimensional parent, and their counts and containers would come from the intermediate block instead of the outermost one. I'll leave that outer-parent behavior exactly as it is, because the comments describe it as intended.

I won't keep a Block alias or test both values. If Block no longer exists, that won't compile. If it does still exist, testing both would mask a model that is inconsistent. I still need to search the rest of the project for remaining references to enFWParameterType.Block, probably in serialization or UI code, because those would break or misclassify parameters in the same way.

A test should build a firmware model with a plain COMPLEX block containing leaf parameters, and check that the container count equals that block's array size. It should also cover a COMPLEX block nested inside another COMPLEX block. There, the leaf containers and the array count should come from the outermost parent, not the intermediate one. Non-complex top-level parameters should keep the handling they have today.